Tracks whose leading silence is trimmed do not behave well. When the tempo is not 1.0, setting the playback position lands at the wrong point: the further the tempo is from normal, the further off the jump. Silence detection and BPM detection also work on low-precision audio, so their results are less reliable than they should be. The jump past the leading silence after analysis can also collide with other code that touches the same stream. Seeking should land exactly where asked at any tempo, and trimming and BPM detection should be dependable.

The position setter converts the requested seconds to bytes on TempoStreamHandle using (value + SecondsCutFromStart) * Tempo. This multiplies the silence offset by the tempo as well as the requested time. SecondsCutFromStart is a fixed distance into the source audio, so scaling it moves the target whenever Tempo is not 1. I am changing the formula to value * Tempo + SecondsCutFromStart, so that only the requested time is scaled and the offset is added unchanged. At tempo 1 the two forms agree, which is a useful sanity case. A test should pin down a non-unit tempo with a non-zero cut, and a zero cut at any tempo. The position getter probably has to do the inverse, subtracting the offset and then dividing by tempo, and it still needs a look.

The silence analysis stream is created with Decode and Prescan but without Float, so it decodes to 16-bit integers. I am adding BassFlags.Float to both the file and URL branches. The sample-reading loop that follows probably has to read float buffers and use a matching threshold, and I need to check it. In the BPM service, BPMDecodeGet is passed BassFlags.Byte, which probably means 8-bit samples. I am switching it to BassFlags.Default so detection works on full-resolution data.

When the analysis finishes, it checks IsPrepared and whether DecodeStreamHandle is still at position 0, then sets the position. This check and the set can interleave with a seek or a stream teardown on another thread. I am wrapping both in lock (_lock), so the test and the move happen as one step. This assumes the other paths that reposition or free the stream take the same lock, and that needs confirming.